The proxy settings form has confusing names. The domain label is called "LabeDomain", a misspelling that does not match the "Lbl" prefix of the host, port, username and password labels beside it. The Crypt helper is called `c` when loading and `objResult` when saving, though both hold the same thing. Anyone reading or searching the form trips over these. Please give the domain label a name that matches its siblings and give the Crypt instance one clear name in both places. Nothing the user sees, and no saved proxy setting, should change.

The form does three things with these names. On load, if `CommonModule.ProxySetting` is not empty, it creates a `Crypt` called `c`, decrypts the stored string and splits it on '|'. The localisation routine sets `LabeDomain.Text` from `Properties.Resources.Domain` along with the other labels. The save handler creates a `Crypt` called `objResult`, builds the pipe-delimited string from the checkbox and text boxes, encrypts it and stores it through `CommonModule.loadAppConf` and `setAppConf`. The checkbox handler turns all the host, port, username, password and domain controls on or off in one chained assignment that includes `LabeDomain.Enabled`.

Nothing is broken at runtime. The problem is readability. "LabeDomain" looks like "Label" with a letter missing, and it sits next to `LblHost`, `LblPort`, `LblUsername` and `LblPassword`. A search for "Lbl" misses it, and so does a search for "Label". The two Crypt locals are named differently for the same job, and `objResult` wrongly suggests it holds an output. I'm renaming the label to `LblDomain` and calling both Crypt instances `crypt`.

The label field is declared in the designer half of the partial class, so the rename goes there too: the field declaration, the `new Label()` line, the comment header, each property assignment, the `Name` string and the `Controls.Add` call. I'm changing the `Name` string to "LblDomain" so the runtime name matches the field. That only matters if something finds the control by string, such as `Controls["LabeDomain"]`, so I still need to search the project for that. A localised .resx for the form could also hold keys that start with the old name. If it does, those keys must be renamed, or the translated text will quietly stop loading. Location, size, font, tab index, default text and the starting `Enabled = false` all stay as they are.

I'm renaming by hand rather than adding a second field or leaving a comment, because the label field is internal to this assembly and the Crypt names are local to their methods. A second name would only add more confusion. The Crypt renames are limited to their local scopes and do not touch how the `Crypt` class is used. The Encrypt and Decrypt calls keep exactly the same arguments, which matters because the comment says the two calls must match or saved settings can no longer be read. I'm not touching the `split` indexing, the "True" comparison or the order of the fields.

There are few edge cases because the behaviour does not change. The chained `Enabled` assignment has to cover the renamed label in both the checked and unchecked branches, or the label will stop following the checkbox. Any other file that touches the label, probably only the designer, would fail to compile with the old name. So a clean build is a useful check that nothing was missed, although string lookups and resource keys would not show up in the build.

For testing, the form should build. Opening it should show the domain label with the localised text and disabled until the proxy box is ticked. Ticking and unticking should enable and disable it along with the other fields. A round trip should save a full proxy entry, reopen the form, and confirm that the host, user, password, port and domain fields come back unchanged. That confirms the Crypt renames left the encrypted format alone.